Calling DeleteChild with an entry from CryptoServiceCertificateRefs currently throws ArgumentOutOfRangeException, saying the object is not a child of the parent. The same happens with deleting everything by passing null: those reference entries are left in place. Collection-held reference entries should be removable through DeleteChild, the same way annotations and other list children are.

Right now DeleteChild walks a chain of checks. Each check either clears a single-valued child or forwards to a child list's own DeleteChild. It ends at VariationPoint and otherwise throws. CryptoServiceCertificateRefs is a collection of ICryptoServiceCertificateObjectRef, yet it has no branch in that chain. So deleting one of its entries falls through to the exception. When null is passed to delete all children, the list is skipped, and the code comment even admits that references are not handled. Lists of references are owned children just like annotations, so only the single-valued reference properties should stay excluded.

I'll add a branch before VariationPoint that uses the existing pattern: Contains on the cast, then forward to the collection's IAutosarObjectBase.DeleteChild. It returns early for a specific object and continues when the argument is null. I'll tighten the comment to say that single references are not handled. Other classes with ref lists (TraceRefs, NPduRefs, GrantRefs, and so on) need the same treatment. Tests should cover three things: deleting one certificate ref removes only that ref, passing null empties the list and also clears VariationPoint, and an unrelated object still throws.